Once a delivery has been scored, the ball keeps rolling along the ground, and it can run into traps and targets on the way. Each such hit changes the result again: it adds points or coins, gives back a wicket or time, triggers a power-up, or costs a penalty or a wicket. A scored ball should hit nothing, so that the outcome of each delivery stays final.

OnTargetHit and OnTrapHit in CGame currently act on every report. They record the hit position, the score type, the points and the text, and then act by kind: a bonus wicket, bonus time, a power-up, a score penalty or a wicket trap. Now that the ball no longer stops at the ground and rolls on after it lands (CBall zeroes only its vertical velocity outside the Projectile state), it can reach trap and target colliders after the delivery is settled. m_bBallScored already marks that point, so both handlers should return at the top when it is set, before any hit state is written.

I could try to stop collisions at the objects themselves, or turn off the ball's collider once it is scored. But the rolling ball probably still needs its collider against the ground and the boundary. Checking in the two callbacks covers every trap and target kind in one place. I should check where m_bBallScored is cleared, probably when the next ball is set up, so that hits register again on the next delivery. A test should roll a scored ball through a wicket trap and a bonus target and confirm that the score, the wickets, the time and the power-ups do not change. It should also check that a hit before scoring still counts.